The arcade game component still registers and sends its RPCs with the old enum names (FromServer for validation, Me as the receiver). These no longer match the single naming scheme that the rest of the project is moving to, where validation reads Server and receivers read All, AllClients or Owner. Mixed spellings for the same idea make the networking code hard to review, and they probably stop the build once the old aliases go away. The component should use the agreed names, and its enter, exit, speed and score networking should behave exactly as before.

Right now GForceArcadeGame registers RPC_CLIENT_ENTERED_EXITED, RPC_CLIENT_ENTERED and RPC_CLIENT_EXITED with RPCValidateMask.FromServer. In three places it sends RPC_CLIENT_UPDATE_SPEED or RPC_CLIENT_UPDATE_SCORE to RPCRecievers.Me: the unreliable speed send, the unreliable score send, and the reliable reset that sends a speed of -1.0f when networkObject is not null. Other behaviours use their own spellings for the same concepts: ServerOnly, REQUIRE_SERVER, SERVER and Local for validation, and Multicast, Observers, ALL_CLIENTS, ALL and Everyone for receivers. They are all being moved to Server, All and AllClients. This file is one part of that sweep.

The validation side is simple. FromServer means the RPC must come from the server, and Server is the canonical name for that, so the three client enter/exit registrations switch over. The receiver side needs more thought. Me is unclear on its own. It could mean the local peer or the object's owner. These speed and score updates come from the player operating the cabinet, and they are checked by ValidateClientUpdateSpeed rather than by a server mask. So the intent is probably to address the owning side, and Owner is the closest canonical receiver. I'm choosing Owner over All or AllClients because broadcasting would change who sees the updates. I still need to check in the networking layer that Owner delivers where Me did, including when the server is also the host.

I'm not touching the ValidateClientUpdateSpeed registrations or anything else beyond the enum names. Other files that use old aliases still need a search, because any leftover use probably breaks the build once the aliases are gone. A test should confirm that the enter/exit RPCs are still rejected when they come from a non-server peer, and that speed, score and the -1.0f reset still reach the same peer as before.